When a part is collected and the hold is played back remotely, the particle effect's emission only ramps up and then keeps running. It should end the way a finished local hold does, with a burst and a stop, so that observers see the same effect as the player.

Today PlayRemote starts the system and tweens emission.rateOverTime from 0 up to particles over the duration. When it finishes, the rate is left at the full value and the system keeps playing. The existing test reflects this: it waits 0.3 seconds and expects the rate to be exactly 1000. So the remote path only reproduces the ramp of a local hold, not its ending. I'll handle the end inside the tween callback. When x reaches 1, I set the rate to 0, trigger sub-emitter 0 for the burst, and stop the system, which ties the ending to the same tween. Without an overshooting ease, the intermediate values stay below 1 and only the final step sets it. With overshooting eases, x could go past 1 early, so the check is x >= 1 and not an exact equality.

The test then needs to check both phases. At 0.15 seconds the casing is hidden, the system is playing, and the rate is somewhere in the ramp; I assert a range rather than an exact value because the ease shapes it. The scrap count is still 6. After another 0.15 seconds the system must have stopped. This probably assumes a 0.3-second duration, so the configured duration is worth confirming.